Test helpers queue answers for modal dialogs, but if an expected dialog never appears, its answer timer keeps running and the test still passes. That hides regressions and can let a stale answer close a dialog in a later test. An answer left unused should fail the test.

Right now Dialogs.Answer starts a Timer that watches for a modal form and applies the queued answers in turn. It stops itself only after the last answer is used. If the dialog never opens, nothing notices: the timer keeps ticking after the test ends. It could then answer some unrelated dialog in a later test, and the first test never reports that the dialog it expected was missing.

I'll keep a static list of pending timers. Answer adds its timer to the list, and removes it again when it stops after the final answer. A new Unanswered method stops every pending timer, clears the list, and returns whether any were left, so a single call both cleans up and reports. The Program fixture's Dispose then asserts false on it, which makes every test check this. Tests that expect certain dialogs, such as a loop of rejected names, can also call Unanswered in the middle of the test to confirm every prompt appeared. One edge case: Answer with several answers stays in the list until the last one is used, so a partly answered chain also counts as missed.